The report picker fails for users without administrator rights. Loading the list of reports from the local machine registry requires write access it never uses, so standard users get an error or an empty list. Choosing a report can also crash when nothing is selected yet or when a report's parameter count is missing or malformed. Both should work for everyone without crashing.

LoadCombo opens the Reports key under HKLM and each per-report subkey with writable set to true. Nothing in that method writes back. It only reads Title, Version and similar values with GetValue. Asking for write access under LocalMachine fails for non-elevated users, so this is probably why the combo is broken for them. Opening both keys read-only fixes it and is all this path needs. I still need to check that nothing later reuses rk or rk2 expecting to write, though this method only reads from them.

The selection handler reads comboBox1.DataSource and SelectedValue without any checks. During binding, or when the table is empty, either can be null, which throws. I'll return early in that case. The parameter count in column 8 comes from a registry string that may be "NULL" or garbage. Convert.ToInt32 throws on that, so int.TryParse leaving Param_Count at 0 is a better fallback. FillReport then gets an empty array, which I assume is fine for reports with no parameters. Tests should cover a non-admin load, selection before binding completes, and a non-numeric ParamCount value.